When background sync sends a stored session's begin and then its end, and the server rejects the end or cannot be reached, the row is left at status 1 and a later pass deletes it, so the session end is lost. The end should stay queued and be retried.

Today, after the begin is replayed, the row sits at status 1 with the server's id. It is deleted only when the end comes back with RETURN_CODE "0". Any other code, or an exception while contacting the server, leaves the row at status 1, and the status 1 pass on the next call removes it. I want both failure branches to hand the row back to endSessionLocal, which moves it to status 3 along with this end so the status 3 pass sends it again. Updating the row with ad hoc SQL would skip what endSessionLocal already does for a local end. The comment above the delete has to describe the new behaviour.

For the test, I stop the server, begin a session and end it so both stay local. Then I strip the SESSION_ID element from the stored xml_end, probably so the replayed end fails on the server. After restarting the server, a Login triggers background work. I wait for two units of it and assert that the single row in sessions has status "3", not that it was deleted.